The time-to-depth conversion code has a few readability problems that slow down anyone maintaining it. Two string declarations end in a stray double semicolon. One string is put through a redundant ToString() call. The out-parameters from the grid statistics call are named SURF and D3, which suggest a surface and a 3D model when they actually receive an item count and a dummy count. The density update method takes a parameter called Layer, which reads as a layer number but is really a 0-based surface index. The names and syntax should say what the values actually are, and behaviour should stay exactly the same.

The conversion method pads inGridName with 1040 spaces and then copies it into prevInGridName before addGridPrefix rewrites it by reference. Calling ToString() on a string just returns that same string, so the call does nothing. Assigning inGridName directly keeps the same semantics: prevInGridName still holds the unprefixed name, and addGridPrefix then reassigns only the local variable. The declarations of inGridName and of ModelTimeUnits in the time-units getter each end in ";;". That is an empty statement, harmless but sloppy, so I drop the extra semicolon.

The bigger cost is the naming. GridStatExt fills two ints before Min, Max, Mean and Sdev. Right now those ints are called SURF and D3, which echo the "SURF_{0}" keys and the D3 model named in the nearby comment. A reader could easily think they carry surface or model information. They are probably the count of valid items and the count of dummies, which is why I'm going with iItems and iDummies; I still want to confirm the parameter order against the GridStatExt signature. Neither value is read afterwards, so renaming them cannot change the result, and only Min feeds the ZBOTTOM calculation.

UpdateDensityOfLayer adds one to its argument to build the 1-based DENSRC_ and DEN_ keys. The existing comment already explains that surface indices are 0-based, but the parameter is named Layer, and the local is named layer, which differs only in case. Renaming the parameter to surfaceIndex removes that case-only collision and matches the comment. The method is private, but I still need to check that no caller passes the argument by name, because a named argument would break with the rename.

Nothing else depends on these identifiers, since they are all locals or a private parameter. A regression test should confirm that behaviour is unchanged. For surface 0 it should check that DENSRC_1 becomes "1" and DEN_1 becomes "0". It should also check that the computed bottom is still the dmax grid minimum decremented by one, and that each SURF_ key receives the prefixed name while the next iteration reopens the unprefixed one.